The record classes that define property descriptors (the door entry, floor, staircase and sketch records, among others) should build without relying on named arguments placed in front of positional ones in the `SCPropertyDescriptor`, `SCViewTypeConnector` and dummy constructor calls. That style ties every definition to the exact parameter names and to a newer compiler feature. These files also carry `SxDI` and `SxLOG` aliases to `SharedChim` that they never use. Please clean this up across all record definitions. Every descriptor must stay exactly as it is: same names, appearances, types, dummies and flags.

Each record class builds its property descriptor list through long `SCPropertyDescriptor` constructor calls. These mix named and positional arguments: `owner: null`, then a bare `StaticPropInfo.REC_ENTRY`, then `propName:`, `appearances:`, `scPropertyType:` and `dummyDefinition:`. A named argument followed by a positional one only compiles under the non-trailing named argument rule, which needs a newer language version. It also means any rename of a constructor parameter breaks every record file at once. `SCViewTypeConnector(viewType: null, ...)` has the same shape. `SCValueDescriptor(Value:, NameChooser:)`, `SCBoolPropertyDummy(dummyValue:)`, `SCStringPropertyDummy(initValue:)`, `SCPickerDummy(initValue:)` and `CountingInitValue(..., ownerRuleName:)` only use trailing names. The `SxDI` and `SxLOG` aliases are unused in these files as far as I can tell, so they are just dead dependencies on `SharedChim`.

I'm going to pass everything positionally rather than naming every argument. Naming them all would still compile, but it keeps the coupling to parameter names that I want to drop. Dropping names is safe only because the compiler already required each named argument that was followed by a positional one to sit in its declared position. The binding therefore cannot change for those calls.

The edge case I need to watch is overload resolution. Several first arguments are a bare `null`, and the descriptor also takes either a string or an `SCName` for the name. If `SCPropertyDescriptor` or `SCViewTypeConnector` has more than one constructor, the `owner:` or `viewType:` label may be what disambiguated a `null`. A plain `null` could then become ambiguous or pick a different overload, so I still need to check the constructor sets. The same goes for trailing `null, null` in the id descriptors, where `dummyDefinition` and `backupPropertyIdFromToken` must still land in that order. Object initializers such as `IsUnique`, `InfluencesOtherRecords` and `AllowEmpty` stay attached to the same objects.

This has to be applied consistently to every record definition: door, floor, staircase, sketch, and any others using the same pattern. In each I remove the two alias usings only after confirming nothing in the file references them. A useful test builds each record's `PropertyDescriptors` and checks the details are unchanged. For the door that means "Bezeichnung" is a unique string with an empty initial value. It also means the invisible "Gebäude" picker has `AllowEmpty` false and pulls `SCGebaeudeRecord` through a connector with a null view type. A clean build is the other check: it proves no overload became ambiguous.